Two windows restart the application and each quotes the current command-line arguments with the same hard-to-read nested regex, copied inline. The quoting rules are subtle. If they are fixed or changed in one window, the other can silently fall out of step. The restart code should share one definition of how an argument is quoted for a new process.

Both restart handlers build restartArguments by mapping each element of Environment.GetCommandLineArgs().Skip(1) through the same expression. It wraps the argument in double quotes. Before that it runs two Regex.Replace passes. The first doubles any run of backslashes before a quote and escapes the quote, so a"b becomes "a\"b". The second doubles trailing backslashes so the closing quote is not escaped, so C:\dir\ becomes "C:\dir\\". The logic is right, but it is duplicated, and each window pulls in System.Text.RegularExpressions only for it.

I'll move the expression unchanged into a string extension in the existing Extensions class, which already holds helpers. It documents the same two examples. The extension form keeps each call site a one-liner in the Select. I'm keeping the regexes as they are rather than rewriting them, so behaviour stays identical. Both windows then call it, and their regex using directives go away. A test should pin plain text, an embedded quote, backslashes before a quote, a trailing backslash, and the empty string, which should become "".